The native client gets the login object from GetInstance, but it is not ready to use. Removing a token-expiring callback, setting the parent window, and getting told about user-detail changes or expiring tokens should all work from the first call until CleanUp.

This partial of LoginServicesCLI has no constructor, and nothing here fills in _webServices, _loginServices or the three callback dictionaries. Unless another partial does it, calls like RemoveTokenExpiringCallback probably hit null fields. OnUserDetailsChanged and OnTokenExpiring are never attached to LoginServices' events, so the native status and expiry callbacks never fire. LoginServices now takes an ITranslationProvider, and I pass this, so I need to confirm the CLI class implements that interface. WebServices gets this as well.

I'll make the constructor private so GetInstance stays the only way in. It builds everything up front and subscribes both handlers. I won't null-check lazily in every method. CleanUp must unsubscribe both events before it frees the helpers in the maps, and I still need to check that it does. The test should reach the singleton and call RemoveTokenExpiringCallback with an id that was never added, which must not throw. It should call SetParentHWND on the login and welcome instances. Then it asserts both LoginServices event fields are non-null before CleanUp and null after.